The capital visitor test is unreliable when it clicks the bubble of the beaten visitor. The click by label can land on the main screen's flower button, which sits over the bubble's right side. The test should press the bubble itself, so that the "+200" reward and op 0x048e follow every run.

Right now the test waits for the box "ana beat the Bear" and for the bubble to become a button at 201.8,464.6, 270 wide and 72 tall. It then calls m_game.Click with the label text and 20. That probably aims at the label's centre or somewhere on its right. The main screen's flower button (a friend's flowers) lies over the right part of the bubble, so the click can reach that button instead. When it does, the "+200" wait fails or something else opens.

I'll switch to a coordinate click at 260,500. That point is inside the button's rect: x from about 202 to 472, y from about 465 to 537. It sits toward the left, clear of the flower button. I could look up the flower button's bounds and work out a gap, but a fixed point on the left is simpler and stays within the bubble the test already waits for. I'll also update the comment to say why the click goes to the left side. The later checks for "+200" and op 0x048e stay the same, and they confirm the right button was hit.